The exchange enum in Jallazo.Common only accepts its own EXD_-prefixed member names. Code and data coming from other trading interfaces name the same exchanges differently: short codes like SH, SZ, HK and BSE, vendor-style names such as TORA_TSTP_EXD_SH, plain words like ShangHai, and even Chinese names. They also use a few markers for all, manual or unknown exchanges that have no member today. That code either fails to compile or fails to resolve a name. The enum should accept these names for the exchanges it already has, plus the extra markers, without changing any existing value.

Right now the enum declares one member per exchange, each backed by a character code: EXD_SSE is '1', EXD_SZSE '2', EXD_HK '3', EXD_BSE '4', EXD_None '5', EXD_SHFE '7', and so on up to EXD_GFEX at '<'. The display metadata (ChineseDescription, FieldDescription) hangs off those canonical members. Anything that refers to an exchange by another spelling has nothing to bind to. That covers source copied from other interfaces, and probably name-based parsing of incoming values.

I want to keep one underlying value per exchange and add alias members that are assigned from the canonical member. This keeps every existing stored or transmitted char unchanged, and equality between, say, SH and EXD_SSE holds for free. The alternative is a separate lookup table from names to values, with call sites rewritten to use it. That would leave the enum clean, but it would not let code that refers to these names as enum members compile. So aliases it is. The all, none, unknown and init-style spellings all fold into EXD_None. Unkonw, ALLEXCHANGE, MANUAL, Pmm, 全部, ToraExchange_V_FundPur, EX_T and ToraGDSH, though, need their own identity, so they get fresh integers 61 through 68. These sit just above '<' (60), so they do not collide with the char codes I can see. I still need to confirm that no other member already uses those values. The same aliasing approach goes into the Common4 exchange and market enums and the SP exchange and market enums, so names line up across them.

The main edge case is that with several names per value, ToString and Enum.GetName return one of them, and which one is not guaranteed. Any helper that reflects on the member name to find ChineseDescription or FieldDescription could land on an alias with no attributes and return nothing. I need to check how those description helpers resolve the field. Serialization by name has the same issue. The new 61–68 members carry no descriptions at all, so UI code should tolerate that. Switch statements cannot list an alias and its canonical member as separate cases, which is worth a look if anyone tries. Chinese identifiers are legal C#, but tooling that emits names should be checked.

Tests should pin down that each alias is equal to its canonical member, that Enum.Parse accepts the new spellings, and that the values of existing members are unchanged. They should also check that the description lookup for an aliased value still returns the canonical attributes, and that the eight new values are distinct from every existing one.